When the extension configuration XML cannot be parsed, the failure is silently swallowed. A later call then only reports "Your configuration is not valid." with no hint of the cause, such as a duplicate extension name. The real reason should reach the caller in the error message, so admins can fix their configuration.

The configuration loader runs inside a try block that ends with an empty catch of Exception. Anything that goes wrong while reading the XML is discarded. Examples are two extensions with the same Name, which would make adding to m_dctExtensions throw, or a bad param node. Later, the execution path only checks whether m_strEntityName, m_strEntityIdFieldName, m_strNameFieldName or m_strValueFieldName are null. So the caller gets the generic "Your configuration is not valid." or, if those fields happen to be set, a confusing downstream failure. I don't want to throw from the loader itself, because it probably runs at construction, where a throw would surface far less helpfully than a POExtensionException returned through the normal result.

I'll store the exception's message in a new m_strConfigError field. In the execution try block, before the null-field check, I'll throw a POExtensionException of "Your configuration is not valid. " followed by that message. The existing null-field check stays as it is, so a config that merely lacks fields still gives the plain message. The test should become a theory covering both cases: a removed EntityName gives the plain message, and a duplicated PowerSMSConfig name gives the plain message plus the duplicate-key exception text.